The upload module corrupts a multipart request body whenever the host delivers it in pieces smaller than the module asks for. The buffered body comes out shifted or padded, so uploads break. Every byte of the body should be kept intact, however the reads are split.

Inside the read loop in VelleRix.UploadFile, each pass asks workerRequest.ReadEntityBody for readBytes bytes and ignores the return value. It always copies readBytes from buff into newBuff at readLength, then advances readLength by that amount. A network read can return less than it was asked for. When it does, stale or zero bytes from buff get copied, the offset jumps past data that never arrived, and the next chunk lands in the wrong place. If the stream ends early, the loop still advances readLength as if the missing bytes had arrived.

I will use the returned count: copy only that many bytes and advance readLength by it. If a read returns zero or less, I stop, so a closed connection cannot loop forever. Progress reporting keeps using readLength, so it becomes accurate as a side effect. A test should drive the module with a worker that preloads part of the body and hands out the rest in small pieces. It should then assert that the cached body equals the original byte for byte.